The customer presenter's delivery-address dialog requests its buttons through the combined PredefinedButtons.OKCancel value, which the revised view layer probably no longer provides. The code should build against the updated button flags. Editors must still see OK and Cancel, and read-only users only OK.

When the user may update, the delivery-address dialog asks View.DisplayPresentationViewAsync for PredefinedButtons.OKCancel. Otherwise it asks for PredefinedButtons.OK. The same migration is under way in the other presenters. OKCancel and SaveCancel are being spelled out as OR-ed single flags. Composite or specialised enum members such as PresentationMode.Viewing and Pooled and SearchMode.BarcodeAndTextSearch are being mapped to other members. So PredefinedButtons is probably a plain flags enum now, with no ready-made pairs. I'll write PredefinedButtons.OK | PredefinedButtons.Cancel in the AllowUpdate branch. I'm not adding a local helper constant, because every other call site combines the flags inline.

The read-only branch stays PredefinedButtons.OK. The result handling after the dialog stays as is, including accepting None. A test should pin down two cases. With AllowUpdate true, the dialog receives exactly OK and Cancel. With AllowUpdate false, it receives only OK. I still need to search the project for any leftover OKCancel or SaveCancel references.